If the user presses 中断 while the issued certificate is being installed, the issuing form already tells them the job was interrupted, but the job appears to carry on to completion as if nothing happened. The certificate then probably stays installed and valid on the issuing service, even though the user was told the job stopped. A cancel that lands during the install should be treated like a cancel that lands after the issue: the user sees the interruption message and the certificate is revoked with the service. This needs a test that drives the form end to end.

In the issuing form's job, after the install step logs its OK line, the code moves straight on to setting `_stage` to `STAGE_COMPLETED`. That is the only path that lets ControlProgress reach 100 and return EC_OK. Earlier steps check for a cancel through SubCheckCancel, and a cancel after the issue leads to SubRevokCert, but nothing checks again once the install returns. Meanwhile the progress side notices the cancel and reports it to the user. So a press of 中断 during the install can produce the interruption message while the job itself probably still runs on to completion, with an active certificate on the service.

The fix is to repeat the existing pattern right after the install: call SubCheckCancel with the cancel token and, if it does not return EC_OK, await SubRevokCert, keep its result in `ret`, and return before the stage is marked completed. I could instead make the install uncancellable, or only check before starting it. But the user has already been told the job stopped, so finishing anyway would contradict that. Reusing the revoke that follows a cancel after the issue keeps the two cases consistent and adds no new cleanup path. The local copy of the certificate is still installed afterwards, so the test has to remove it itself.

The test runs the cancel job through IssuingForm against the local HttpListener. A stub install API uses Invoke to click `interruptButton` on the form, sleeps 500 ms so the progress task can see the cancel, and then does the real install. The listener answers issue requests normally, and when a body contains "revoke" it sets an event and returns S000. The confirm dialog has to be closed automatically, so I am moving the timer loop from MainFormTests into a shared ClosingConfirmForms helper that records each ConfirmForm message and closes it.

The tricky part is the await continuations. Under Mono the default WinForms context posts through a control belonging to whichever thread used it first, which may be another test's thread. So I set WindowsFormsSynchronizationContext.AutoInstall to false and install a small context that posts with BeginInvoke on the issuing form before calling ShowDialogCenter. The test should pin down that exactly one message appears, "中断ボタンが押されました。\n（エラーコード401）", and that the revoke request arrives within 10 seconds. It should then remove the installed certificate.